In the remote-work component calculation, the accumulator for pay attributed to cut time is named `wynagrodzeniezasem`. The name is hard to read and does not follow the naming style used elsewhere. The final subtraction also casts a value that is already `DoubleCy` to `DoubleCy`. Both should be cleaned up without changing any computed amounts.

The method sets up a `DoubleCy` accumulator at zero. For each `PracHistoria` record that intersects `element.OkresListy`, it adds a rate times the cut remote-work time. It then sets `skladnik.Podstawa1` to the component base minus that sum. The name `wynagrodzeniezasem` reads like a typo for "pay for time". I want to rename it to `wynagrodzenieZaCzas`, which states its meaning and uses camel case. The subtraction also carries an explicit `(DoubleCy)` cast on a variable that is already `DoubleCy`. That cast is noise and can go.

The companion method `WyliczKosztyPracyZdalnej` uses the same misspelled accumulator. I will rename it there too so the two calculations stay consistent and searchable. Its logic, which uses the sum directly as the base, stays the same. There is no behavioural change, so tests should only confirm that `Podstawa1` still comes out identical for an existing payroll case with cut remote time. I will also check that the build passes with no remaining references to the old name.